The shared UI base types were renamed from SelratiaViewModel and SelratiaModule to ColibriViewModel and ColibriModule. CustomPropertiesViewModel still inherits and exposes the old names, so it no longer builds. Its callers set the module through the property, and they need it available under the new name.

CustomPropertiesViewModel derives from SelratiaViewModel. It holds a selratiaModule field of type SelratiaModule that defaults to General, and it exposes that field through a public SelratiaModule property. Once the base class and the module type carry the Colibri names, this class stops compiling. Callers such as EditJobMeasurementViewModel and SubstrateAdvancedSearchViewModel now assign CustomPropertiesViewModel.ColibriModule, so the public property must take that name. Keeping an alias under the old name would not help, because the old type it would return no longer exists.

I will rename the base class, the field type and the property. I will leave the private field named selratiaModule, matching DataTransferDeviceViewModel, which keeps its own field under that name. The default value of General must stay the same. Other uses of the module inside this file, for example in the getter and setter bodies, still need a look, along with any XAML or view bindings that refer to "SelratiaModule" as a string. Those would fail silently at runtime rather than at compile time. A test should check that the property defaults to ColibriModule.General and that the value a caller assigns round-trips.